Command and sketching code that is being brought into the tools refers to selection-mode and snap-mode names that our core enums do not define, so it does not compile. Those names should be accepted and behave exactly like the current defaults: pick-based selection, and no snapping or all snap points.

Today the selection-mode enum already maps several names to ByPick: Manual, ParentBoundary, ProvideFromCalling and Set. The snap-mode flags enum has None and AllPoints, where AllPoints is the OR of every point mode. The incoming code uses other names for the same ideas. It uses Select, AddSelect, Multi, SingleStep, StandardSelectionMode, AllowEmptySelection, AllowMultipleSelection and AUTOMATIC_CLEAR for selection, and SM_None and All for snapping. I could rewrite every call site, but these names are spread across many files. Adding aliases that take the existing values keeps the callers as they are and adds no new behaviour. Every new selection name equals ByPick, SM_None equals None, and All equals AllPoints.

The risk with aliases is that they share values. Enum.ToString or the debugger may show any of the names for ByPick, so any code that formats or round-trips these names by text probably needs a look. A switch statement that lists two aliases as separate case labels will fail to compile. Enum.GetValues also returns the shared values more than once, so any UI that lists the modes could show duplicates. Because All is the same as AllPoints, a new flag added to AllPoints is covered by All too. A test should check that each alias equals its target and that Enum.Parse accepts the new names.